The parameter helpers that align cameras and fields of view to the site cast the family instance to Element every time they touch it. They do this for ParametersMap checks and for LookupParameter calls in the tilt, FOV angle, image format, object distance and target height paths. The casts add nothing and make these long conditionals harder to read. I'd like the code cleaned up so it reads the family instance directly. Behaviour must not change: the same parameter names are checked in the same order, and the same values are written under the same tolerances.

Right now every place in CameraSiteAligner that reads a parameter from a camera or field-of-view instance writes ((Element)cam.FamilyInstance) or ((Element)fov.FamilyInstance) before ParametersMap or LookupParameter. That covers the tilt update, which only runs when the delta is more than one degree (Math.PI / 180). It also covers the three-way fallback across angleName, angleName2 and angleName3 for the FOV angle, plus SetImageFormat, SetObjectDistance, and the target height branch that runs when the metric height differs from imageSensor.targetHeight by more than 0.1.

None of these casts changes what gets called. ParametersMap and LookupParameter are Element members. The casts only make sense if FamilyInstance already has a type that derives from Element, and that is probably Revit's FamilyInstance. So the casts are up-casts, and the member lookup resolves the same way without them. The only thing I need to confirm is the declared type of the FamilyInstance property on AxisCamera and FieldOfView. If it is declared as something like object, removing the cast will not compile. If it is a FamilyInstance, the cast is pure noise. I'll check both classes before editing.

I could pull the instance into a local variable at the top of each helper, or add a small accessor. That is a bigger structural change than this cleanup needs, though. Simply dropping the cast at each call site keeps every method's shape, its null checks and its branch order exactly as they are, so reviewing it stays trivial. There is one thing I have to be careful about: new code should not hide an Element member. If FamilyInstance declared its own LookupParameter or ParametersMap, the call could bind to a different member once the cast is gone. I don't expect that, but I'll verify it when I check the property types.

Edge cases stay as they are. When no candidate name matches, paramFovAngle, paramFormat, paramDistance and paramHeight still stay null, and the later null guards still skip the write. The tilt path still checks ParametersMap.Contains(tiltName) before its try and paramTilt != null inside it. A null FamilyInstance would have thrown on the cast-and-dereference before, and it will throw on the plain dereference now, so that behaviour is unchanged too. Nothing else in the file needs to change, and the HelperFunctions.CheckForParameter signature stays the same because ParametersMap has the same type either way.

Testing this outside Revit is hard. The useful check is a compile against the Revit API, followed by a run on a sample model. That run should confirm that tilt is written only for deltas above one degree, that the FOV angle falls back through the three names in order, and that format, distance and height are written exactly when they were before. If there are existing tests around these helpers, they should pass unchanged.